In the notification settings view model, a local collection is named `List`. That reads like the generic `List<T>` type and breaks local naming conventions. The sibling notification history view model has a similar oddly named local, `_Set`. Both should get clear, conventional local names so the code is easier to read, with no change in behavior.

When `result.Count > 0`, the view model builds an `ObservableCollection<INotificationSettingsItem>` in a local called `List`. It fills it in the foreach, one model per item with a `TintColor` taken from `game.TextColor`, then assigns it to `this.NotificationBag` and sets `NoNotificationSettingsFound` to false. The name is PascalCase and collides visually with `System.Collections.Generic.List<T>`, which makes the code harder to scan. The compiler accepts it, so this is purely a readability fix.

I'll rename it to `items`. That is lowercase, describes the contents, and matches the name I'm giving `_Set` in the history view model, so the two files read the same way. The rename is confined to the declaration, the `Add` call and the assignment. I should check that no other `items` variable exists in that scope. Behavior doesn't change, so a build plus the existing settings-loading tests are enough. Any test should still show that `NotificationBag` holds one entry per result.